The program's start-up routine shows the main window but never keeps it running, so the application does not stay open. The splash countdown also fails to build because its unqualified Timer calls are ambiguous. Both need fixing so start-up works end to end.

The start-up routine finishes preparing FrmMainWin99, enables it with FrmMainWin99.Enabled = True, and returns. Nothing starts a message loop on the main window, so Main probably returns and the process ends, or the window never processes events. I will end the routine with System.Windows.Forms.Application.Run(FrmMainWin99). That blocks on the UI thread until the main window closes, which is the usual WinForms entry pattern. The test helpers depend on this: they run Main on a UI thread of their own and wait for the main window with the default case.

In TimeCountDown, the bare name Timer is probably read as a Timer type, since several namespaces define one, rather than as the VB seconds-since-midnight function. I will qualify every use as DateAndTime.Timer and leave the countdown arithmetic alone. A test should confirm that Main shows the main window and keeps running.